The LIN master node base class has no constructor and no way to attach it to its internal storage record. Its pointer, bus holder and late-init mediator are never set up. The late-init code also stores the channel-postfix query in the wrong result type. It should construct cleanly and link to its master node data, as the slave node and bus classes do.

Right now LINMasterNodeBase declares m_pLINMasterNode, m_LINBus and m_LateInitMediator but never initializes them. Nothing in the class sets the master node pointer from its pool storage record. In the late-initialization path, when IsLINChannelPostfixActive equals kEnableLINChannelPostfixIncludingMasterNode, the result of LINBus.GetLINChannelPostfix is held as an OperationResult. The bus now returns IOptionalPropertyResult, so that local has to be that type. The check on PropertyOK and a non-empty postfix stays the same.

I'll follow the pattern the sibling classes use. LinSlaveNodeBase and LinBusBase each get a constructor that nulls the raw pointer and creates the mediator, and LinSlaveNodeBase also creates the bus holder. Each also gets an InitializeDataLink overload that casts the typed struct pointer to PoolObject*, passes it to the base, and then stores it. Doing the master node the same way keeps the call sites uniform. A test should build the node, link it to a master node struct, and check that late init appends the postfix to the name only in the "including master node" mode.